Two methods in the Twitter helper declare a `skip` variable as 0 and then immediately overwrite it in a tuple deconstruction from `FilterDownloadedAsync`. The initial value is never used. That is dead code and likely raises an analyzer warning. The declaration should be folded into the deconstruction, with no change in behaviour.

In both the posts path and the media path, the code does the same thing. It declares `var skip = 0;`, then deconstructs the result of `twitterRecordHelper.FilterDownloadedAsync` into a discard, `skip` and `this.PreviousPosts`. The zero is overwritten before anything reads it. So the separate declaration only adds noise and is probably flagged as an unnecessary assignment.

C# allows a mixed deconstruction, where a discard, an inline `var skip` and an existing property target sit in the same tuple. I'll use that in both places. Each `skip` is local to its own method, so the two declarations don't clash. How `skip` is used further down in each method should be unaffected, since its type and value still come from the same tuple element. No other code needs to change. Existing tests of the post and media download flows should still pass without modification.